The test helpers can only start a level from a clean slate. Each start wipes the saved preferences file and loads the level straight away. That leaves no way to write a preference before the scene loads, such as a tweaked car definition. It also leaves no way to simulate quitting and relaunching, to check that a purchase persists. Nor is there a quick way to ask whether a named object's audio is playing. The car-select screen tests need all three.

Right now `Fresh` does two jobs. It deletes the temp prefs file and points `Engine.PrefsFile` at it. It also resets the scripts' static state: the `localData` defaults on `GameConfig`, the `Player` fields, and held keys. `Start` then calls `Fresh` and goes straight on to set `CarShower.selecetIndex` and the platform, then register and load the level. Because of this a test can't seed a preference between the wipe and the load. It also can't reset static state while keeping what was saved. I'll split the work three ways. `Relaunch` resets statics and repoints the prefs file without deleting it, which is a next launch. `Fresh` deletes the file and then calls `Relaunch`, which is a first launch. The loading half of `Start` moves into a public `Load`, so `Start` becomes `Fresh` followed by `Load`, and existing callers behave as before.

`Relaunch` must still clone the saved defaults, so that a test mutating car data doesn't leak into the next one. A test can then call `Fresh`, call `GameConfig.getLocalConfig()`, set `CarModel3`, then call `Load`. Another test can buy a car, call `Relaunch`, and check that `carIsLock` reflects the saved state. I'll also add `Playing(name)`, which reads `isPlaying` from the object's `AudioSource`, for music checks. Tests should pin down that a purchase survives `Relaunch` and that a seeded pref is read by `Load`.